In the trip summary printing routine, the local variable that holds the equipment description is named `eqform`. The name suggests a form rather than a text description, which misleads anyone reading the code. Rename it so the name says what it holds, and leave the printed output unchanged.

The routine loops over the summary rows. It reads IDEQUIP into `eq` and passes it to `Lookups.GetEquipmentDescription`, storing the result in `eqform`. When `eq` differs from `lasteq`, it builds the vessel heading as "Description (ID)" from that value. The name `eqform` is misleading: the value is plain descriptive text for a vessel, not a form or formatting object. Next to `time`/`timedisplay` it is easy to misread. I will call it `eqDescription` to match the lookup it comes from.

This is a local rename only. The declaration, the assignment and the one use in the heading string change together. Nothing outside the method can see the variable, so no other code is affected. The measuring, drawing and `posy` advance stay as they are. If printed output is checked, the headings on the summary page should read exactly as before.